The infrastructure module's registration of the file system no longer clearly names the real disk-backed implementation. The name "FileSystem" is probably now ambiguous or points at the wrong type. The source resolver, which lists and fingerprints files through IFileSystem, needs the real one, or scanning and the command-line tool's container break.

Right now InfrastructureRegistrar.Load registers FileSystem as IFileSystem per dependency. It uses the bare name and relies on the file's usings to find System.IO.Abstractions.FileSystem. With the surrounding work, the new SourceResolver, its folder analysis and the ScaResolverRegistrar composition root, another namespace or type called FileSystem is probably in scope now. That would make the bare name ambiguous or resolve it to the wrong symbol, and I still need to confirm exactly which one collides.

The smallest fix is to name System.IO.Abstractions.FileSystem in full at this single registration. A using alias or renaming the other symbol would also work, but an alias hides the choice elsewhere in the file, and a rename spreads into code I'm not touching. The lifetime stays InstancePerDependency, and the other registrations keep their current form. A test should build a container from ScaResolverRegistrar, resolve IFileSystem, and check that the result is exactly System.IO.Abstractions.FileSystem, so SourceResolver gets the real file system.